The PvP duel test, where the copy falls to the player's shots, depends on whatever experience level the player happens to start at. It should pin the player and the friend to a level at which the player reliably kills the copy before the fight's clock runs out. That way the test doesn't hinge on default progression values.

The test sets the user id, equips PvP gear, skips the tutorial and enters the main menu. It then sends a friend 77 whose level is read back from PlayerGeneralLogicV2.GetExpLevel(), so the friend mirrors whatever level the player has. The duel outcome then depends on that unspecified level. At the default level the player's shots probably don't deal enough damage relative to the copy's health, and the fight's timer can run out before the copy falls. The "duel is won" expectation is then fragile.

I'll call SetExpLevel(10) before entering the main menu and send the friend with a literal 10. I use a literal rather than keeping the GetExpLevel read so the scenario is explicit and can't drift if the setter is later moved. A comment will explain why 10 was chosen. The test should still assert that the copy dies and the duel is won after the walk, and it should do so well inside the time limit.